The CaptainsManager code is hard to follow because several local variables have names that say nothing or say the wrong thing. In the captain-assignment check, a flag called addCaptain is set to true exactly when the captain should stay in the center, which is the opposite of what its name suggests. Elsewhere, names like ipra, cont1, cont2 and pls hide what those objects are for. The wanted outcome is local names that describe their purpose, with game behaviour left exactly as it is, so later work on captain logic is less error-prone.

Right now, when a player holds two or more ships of a color, the assignment logic loops over every player. If any other player has at least as many ships of that color, it sets a flag and breaks. If the flag is still false afterward, it adds giveNewCaptainSeq for that player. The flag is named addCaptain, but true means the captain is not given out, and the comment inside the loop already says "The captain stays in the center of the board." So the name contradicts both the comment and the check `if (!addCaptain)` that follows. That is a trap for anyone editing the rule later. I'll rename it captainStays so the flag, the comment and the negated check all agree. I'll also rename the loop variable pls to other, because the check is p != other and the loop is about comparing p against everyone else.

In the center-return sequence, an ITweenAction named ipra wraps the call to CenterSwapAnimation.Swap. That name tells the reader nothing, so swap fits better. In the payment animation, two empty GameObjects serve as transform targets. cont1 takes the position and rotation of MainTable.payingPlaces[taker.id], then gets a 90-degree Rotate. cont2 takes the captain's current transform. Naming them payingPlace and captainPlace makes it clear that the captain flows to the payee's spot and back to where it started.

I'm choosing to rename rather than invert the flag's meaning, for example to a giveCaptain that starts true. Inverting would mean flipping the initial value, the assignment and the if-check, which is more chances to slip on a tie. Note that the tie case uses >=, so equal counts keep the captain in the center, and that has to be preserved exactly. Pulling the loop into a helper method is also possible. But that is a bigger structural change, and it would add a new name to the class when the aim is clarity at the current call site.

All of these are local variables, so the renames stay within their own methods. Each use has to be updated consistently, including the ones captured in lambdas: payingPlace and captainPlace are used inside the prepare action and in the later ObjectFlow calls, and swap is used both in its action assignment and in seq.AddAsNext. I need to check that no new name shadows another local or field in those scopes. other and swap are the likeliest to collide, so I'll look at the surrounding method bodies before settling.

Behaviour must not change, so a test should pin down the existing outcomes. A player with the strictly highest count of at least two ships in a color gets the captain sequence. A tie with another player leaves the captain in the center. In the payment flow, the captain should still move to the taker's paying place, the payment should run, and the captain should return to its original transform with canPreview turned back on. Compiling cleanly and replaying one captain assignment and one payment should be enough to confirm it.